In the list's group editor, just clicking a group cell to open the dropdown already sends an update, although the user has not picked anything. Also, a group typed into the box and committed by moving the pointer away is written straight into the cell. It skips the group-size limit and the upload that a picked group goes through. Opening the editor should send nothing. A typed group should be checked and sent exactly like a picked one. Otherwise the limit can be bypassed and the server can drift from the list.

Today `Location` stores the clicked cell in `_selectedSubItem` whatever column it is in. Only afterwards does it check for column 0 or `_showColumn`. When the cell is in the editing column, it copies the cell's text into `_combox.Text`. That assignment raises `SelectedIndexChanged` through `combox_SelectedIndexChanged`, the path that applies the limit and uploads, so merely showing the current group counts as a pick. Separately, `_combox_MouseLeave` assigns `_combox.Text` to `_selectedSubItem.Text` directly, which is the bypass. Because `_selectedSubItem` is set on any click, a later mouse-leave could probably also target a cell outside the group column.

I will hold the hit in a local and only assign `_selectedSubItem` (with `_selectedItem`) once the column matches `_showColumn`. While setting the text, I unhook `combox_SelectedIndexChanged` and re-hook it right after, so the display is not treated as a pick. A flag checked inside the handler would also work, but unhooking keeps the handler itself unchanged. In the mouse-leave path I will not write the cell myself. When the text differs from the cell, I call `combox_SelectedIndexChanged` so typing shares the limit-and-upload logic. When the text is unchanged, I do nothing and just hide the box.

The tests need a group editor in either drop-down style, which is why the helper takes a `ComboBoxStyle` and a list of officers. They should pin four things. Opening a cell sends nothing. Picking a group still respects the limit and sends. A typed, changed group followed by a mouse-leave is limited and sent the same way. Leaving without a change sends nothing.